When these models are serialized to a string, any amount below one is dropped. Fractional values such as 0.50 and negative values such as refunds or adjustments disappear from the output, even though they are real amounts. Only an amount of exactly zero should be treated as "not set" and omitted.

In this model's string builder, RequestedAmount goes through the same `< 1` guard that the integer foreign keys like CashFlowFK and CustomerMandateFK use. For a key, `< 1` sensibly means "unset". For a monetary amount it drops every fractional value below one like 0.25, and every negative value. It then emits nothing for the field, as if no amount had been supplied. The cause looks like the key guard being copied onto a decimal field. Sibling models carry the same pattern on fields like PayeDue, Salary, AmountPaid, TranAmount and AppliedRate, so I fix them all together rather than just this one.

The guard becomes `== 0`, which keeps zero as the omitted value and passes everything else through. A check like `<= 0` would still lose negatives, so I don't use it. The FK guards stay as `< 1`. A test should check that 0.5 and -10 appear in the output, that 0 is still omitted, and that 1 and larger values are unchanged.